When a DNS server answers without an error code but has no records of the requested type, the resolver still moves on to the next server. Once every server is tried, it reports a cached exception or failure instead of the negative answer. A valid "name exists, no such records" answer should end the query with a plain false result.

The query loop walks through _DNSServers. For each server it sends the request, parses the reply into _ResponsePacket with DnsMessage.Parse, and breaks out only if the packet HasRecord. A reply that parses cleanly with ResponseCode NoError but has no records is treated the same as a timeout or a server failure. The loop goes on to other servers, and after the loop the code falls through to the cachedException handling. So an authoritative "no records of this type" answer can end up reported as an error from some other server.

I'll keep a local flag that is set whenever a parsed response has DnsResponseCode.NoError. After the loop, if the flag is set, the method returns false before it looks at cachedException. I'm not stopping the loop early on an empty NoError reply. That keeps the current behaviour of asking other servers in case one of them does return records. A success found later still breaks out as before. Error codes such as a name error or server failure leave the flag unset, so they keep today's path. Tests should cover three cases: one server returns NoError with no records while another throws, and the result should be false rather than the exception; a later server returns records, which should still succeed; and all servers fail, which should still surface the exception.